The workstation application's startup no longer resolves the calibration I/O prompt hookup unambiguously now that the interaction interface exists in more than one place. Startup should still wire the calibration prompt to the right target. It should also read the machine's computer-system details through WMI as soon as it begins.

StartupApp first changes the working directory to where the executable lives, then subscribes to DllMessages error and warning events. It then assigns a new CalIOPrompt to UI_IUserInteraction.Prompt by its bare name. With the other changes in the project, that bare name probably now matches more than one type through the file's usings, so the compiler can no longer tell which one is meant. I will qualify it as Cal.CalIO.UI_IUserInteraction. That pins the assignment to the calibration I/O type without touching the using list, which other code in the file may still depend on. Renaming the other type would spread the change wider than needed.

I will also build a WMI_Win32_ComputerSystem at the very top of StartupApp, before the directory change. Constructing it is probably what queries WMI, and any member of the local that later code relies on still needs a look. A WMI query can be slow or can fail on a locked-down machine, and here it runs outside the try block. A test should confirm that startup completes and that the prompt assigned is the one the calibration I/O layer uses.